When a G7000 dishwasher reports END_PROGRAMMED, the app lists the start/end time field twice and never shows how long the program ran. A finished dishwasher should show its start/end time and its duration. The duplicated field looks broken, and users lose the run length.

The visible-fields switch in the G7000 appliance model handles StatusEnum.END_PROGRAMMED by adding Field.StartEndTime, and then adding Field.StartEndTime again. After that it appends Field.Extras when IsExtrasSet is true. The second add is probably a copy-paste slip. Field.Duration was meant here, since duration is the natural companion to start/end time once a program has ended. The fix is to make the second add Field.Duration. I'm not deduplicating the list or restructuring the switch, because that would hide the real mistake and leave Duration missing. The Extras branch stays as it is.

For the test, I'm widening the existing mobile-control-off test in the test file and renaming it to cover dishwasher models in general. It builds a G7000ApplianceModel whose State is END_PROGRAMMED and asserts that the visible fields are exactly StartEndTime followed by Duration. Asserting the exact order catches a duplicate. Extras isn't set on that model, so Extras shouldn't show up, probably because IsExtrasSet defaults to false. I should check that default.